The interlock decision matrices are still keyed by an old action vocabulary (Lock, Unlock, FinishJob, CheckIn, Save, ShowAbout and so on). The Git integration now asks the interlock about Git actions such as Init, Clone, Add, Commit, ResetHard, Branch or Fetch. Those lookups find no rule, so the interlock cannot decide on them. Every Git action needs a rule in both the global and the project matrix. Each rule should keep the behaviour its old counterpart had. The comments should say which state each predicate position stands for.

Today both CreateGlobalDecisionMatrix and CreateProjectDecisionMatrix build a dictionary from a few literal rows and then alias many more actions onto those arrays. The global matrix has four predicates per action and the project matrix has five. All the keys are old names: Lock, Unlock, FinishJob, CancelPreparation, PrepareCheckIn, ShowOptions, Help, RequestOpenSource. The Git integration calls CheckWithUpdate with the Git names. For that to work, each Git action has to be a key in both matrices.

I will re-key each existing rule by the Git action it stands for. Lock becomes Init, Unlock becomes Clone, FinishJob becomes Pull, CancelPreparation becomes RollbackWorkingTree, CheckIn becomes Push, Save becomes Resynchronize, PrepareCheckIn becomes ResetMixed, AddFile becomes Add, and CommitModifications becomes Commit. The Show… and Create… entries map to Status, Branch, Fetch, ProjectSettings and MoveRepository. The predicate arrays themselves stay exactly as they are, so no decision changes except Clone's. One point needs care. In the old global matrix, Clone was aliased to Lock. Now Clone takes the rule of Unlock, which requires state 1 (primary project open) to be False. That matches cloning into a fresh location, and I will record the mapping in the summary comment so it can be checked. Old entries with no Git counterpart, such as ShowAbout, CommandTest, Debug, ShowSettings, Help, RequestOpenSource and InitRepo, are dropped. Other callers may still use those names and need a look.

Several Git actions have no old rule at all: the Branch variants (copy, delete, set and unset upstream, track), the Remote variants, Merge and ResetHard. Each belongs to a kind that already has a rule. Branch variants share Branch's rule, Remote variants share Fetch's, Merge shares Pull's and ResetHard shares RollbackWorkingTree's. Writing twelve extra alias lines into each matrix would duplicate a long list and invite drift between them. Instead I will put the grouping in one private helper, called at the end of both builders. I considered a fallback rule for missing keys, but it would hide omissions rather than surface them, so every action stays explicit.

Ordering matters because the indexer throws KeyNotFoundException for an absent key. In the global matrix, ResetMixed is not in the initializer, so Add must still come after ResetMixed is assigned. The shared helper reads Branch, Fetch, Pull and RollbackWorkingTree. In the global matrix, Branch, Fetch and RollbackWorkingTree are aliases, so the helper call must come after them. In the project matrix, Pull and RollbackWorkingTree are in the initializer and Branch and Fetch are assigned before the call. The arrays remain shared instances, so mutating one still changes every alias. I keep that warning in the comment.

I will also make the doc comments name the state order explicitly. The global states follow InterlockGlobalStateKey: long paths supported, primary project open, logged in to an application, Git licence. The project states follow InterlockProjectStateKey: under SVN, under Git, conflicted, unknown objects, corrupted working tree. Readers then no longer have to infer positions. Call sites in the integration switch from the Git-prefixed names to the plain ones. Any remaining references to the old enum members elsewhere probably need updating too.

A test should pin down three things. First, every InterlockAction value has an entry in both matrices, with four and five predicates respectively. Second, Init and Clone differ in the global matrix only at position 1. Third, the shared-kind actions are the very same array instance as the rule they borrow, for example Merge and Pull, ResetHard and RollbackWorkingTree, and BranchTrack and Branch. Building both matrices must not throw.